Module1, the small static helper class with `fg` and `en`, is indented with four spaces instead of tabs. I want it re-indented with tabs so its formatting matches the style we want. Nothing about its behaviour or documentation should change.

Today `fg` creates an object by calling `Activator.CreateInstance(assemblyName, typeName).Unwrap()`. `en` builds a managed string from a `WideString*` using `GrabUTF16Buffer()` and `CharCount()`. Both methods and their XML doc comments are correct as they are. The only problem is that the class body is indented with spaces. I want tabs here, probably to match the project's preferred style. I am not claiming every file already uses tabs, so I will only touch this file's indentation.

I will swap each four-space level for one tab, covering the summaries, signatures, braces and return statements. I will leave every identifier, the `unsafe` modifier and the comment wording exactly as they are. That also means I won't rename the unclear short method names, because callers probably rely on them. No test is needed. A build, plus a check that the file differs only in whitespace, confirms that behaviour is unchanged.